The constructor of typePersonensucheSuchprofil that builds a search profile from surname, first names, birth date, birthplace, municipality key and optional country of birth is hard to read. Its local variables have names that are opaque or very long: ls_select_datum, and a name that spells out the whole type path and also misspells "Familienname". The names should plainly say what each object is (the selection data, and the surname-plus-first-names part) so the code is easier to review and maintain. The resulting search profile must stay exactly as it is now, field for field, in every case.

This constructor takes Familienname, Vornamekomplett, SuchprofilGeburtsdatum, Geburtsort, AnschriftAGS and an optional geburtsortStaat. It builds a typePersonensucheAuswahldaten, fills in the registered-address municipality key, then a name made of surname and first names, then the birth date via TeilbekanntesDatumMitUnbekannt.FromBaseOrWritten. It sets the birthplace only when Geburtsort is not null, is not "UNBEKANNT" in any case, and is not "*" or "+". Inside that branch, a geburtsortStaat that is non-empty and is neither "000" nor "D" produces a foreign-birthplace item holding the place and the state. Otherwise the plain string is stored. The finished object goes to Item.

Nothing here is broken. The trouble is naming. ls_select_datum says little, and its prefix style does not match the rest of the method. The name-part variable repeats the whole type path and is misspelled "familenname", yet it holds both surname and first names, so it is misleading too. I want each name to match what the object represents in the domain. I am choosing auswahldaten for the selection data because that is the term the type name itself uses. I am choosing nachnameUndVornamen because that matches both the type suffix and the two fields it carries. This also lines up with the existing geburtsortausland local, which already follows the same idea.

I could go further: use object initializers, or collapse the nested new calls into one expression. That would read better, but it would make review harder, since a reviewer would have to re-check that every assignment still happens and in the same order. A pure rename keeps the structure identical and is trivial to verify. A broader cleanup can come separately. I am also leaving the parameter names alone. Their casing is inconsistent, but named arguments at call sites may use them, so changing them could break callers elsewhere. Locals carry no such risk.

All edge cases must behave as before, because only identifiers change. That covers a null Geburtsort leaving geburtsort null, "unbekannt" in lower case being filtered out by ToUpper, the "*" and "+" placeholders, a null or empty geburtsortStaat, and the "000" and "D" values that mean a domestic birthplace. The explicit else branch that sets geburtsort to null stays. It is redundant with the default, but removing it is not part of this task.

Nothing outside the method should need to change, because the renamed names are method locals. The other constructor overloads and any callers are unaffected. A quick search is still worth doing to confirm that neither old name is mentioned elsewhere, for example in comments or documentation.

A test should pin down the produced object for representative inputs. With a German birthplace, Item should be a typePersonensucheAuswahldaten whose geburtsort.Item is the plain string. With a foreign state code, it should be a foreign-birthplace object carrying both values. With "UNBEKANNT" or "*", geburtsort should be null. The test should also check that nachname, vornamen, gemeindeschluessel and the birth date come through from the arguments. Comparing the XML serialized before and after the rename would be the strongest check that the output is unchanged.